When an attack with a push special hits a foe standing on the board's edge, the foe cannot be pushed and the attack never finishes. The turn hangs and play cannot go on. In this case the attack should end normally, the foe should stay where it is, and the turn should pass on.

In Squaremove, when a unit is pushed and the target square can take it, the unit enters move state 1 with go=1. Its arrival later marks the attacker's extra moves as done on attackmodes through bextramovesdone, and the waiting attack then ends. When the target square is invalid, as at the board's edge, that branch is skipped and nothing sets the flag. The attack probably keeps waiting forever. The cleanest fix is to set bextramovesdone=true on omaster's attackmodes in the else branch of that check, because that is the same signal a real arrival gives. I prefer this to special-casing edge pushes in the attack code, since one spot then covers every kind of blocked push.

For the test, I extend the existing push test in CombatTests. I build a board with unit 3 on Sq(5,2) on the edge, set iattacktemplate=1 and iattackturnspecial=4, and attack it. Then I wait until turncombat.owhosturn reaches U(1). Finally I assert that unit 3's startsquare is still Sq(5,2).